When an existing printer type is opened for editing, two things go wrong. The Series action always comes up enabled, even when its keys are stored as disabled, because its setting covers two editor keys at once. And the font list is empty, because fonts are loaded only when a new printer type is created. Editing an existing printer type should show Series disabled when its stored keys are disabled, and should offer the same installed font families as creating a new one does.

In initActions, the stored DisabledActions string is split on ';' into separate keys, and each action with an EditorStateField is enabled unless that field appears in the list. Most actions have a single key, so this works. Series, however, stores "seriesInsert;seriesChange" as its field. After the split, the list holds "seriesInsert" and "seriesChange" as two separate entries, so the combined string never matches, and Series is always enabled. The comment above that entry even explains why it cannot match.

Changing how the stored list is split would break every other action. Instead I split the action's own field on ';' as well and check its keys one by one. An action counts as disabled only when all of its keys are in the disabled list, so Series turns off when both seriesInsert and seriesChange are present. I'm choosing All over Any on purpose: Series stands for both keys together, and with All a list holding only one of them leaves the action enabled. Single-key actions behave as before, since splitting one key gives that key back. The null check on EditorStateField still runs first. The code that writes DisabledActions back probably stores both keys for a disabled Series, but that still needs a look. I'll also update the comment on the Series entry.

The second issue is that the constructor taking a PrinterType sets Actions and runs initActions but never assigns Fonts. It stays null for existing printer types, while the default constructor fills it. I'll call getFonts there, before initActions; the order doesn't matter for fonts. I'll also correct the summary comment. Tests should cover four cases: Series disabled when both keys are stored, Series enabled when only one is, single-key actions unchanged, and Fonts non-null after constructing from an existing model.